The visitor alerts pass does not record when each visitor alert was last processed. After a run, visitor alerts whose type has no check should carry a date one year ahead, and gated types that are not yet due should be restamped with today at 04:00. Instead, those dates go to the employee alerts side, keyed by a visitor alert id, or are read from a column visitor rows probably lack. So visitor alert dates never move, and the not-due branch may fail. Each visitor alert's own record should be updated.

In the loop over dtAlerts in the visitors alerts job, each branch of the long tipoAlerta chain ends in the same call: Logic.DbMethods.UpdateEmployeesAlertsLastProcess, passed the row's idVisitorsAlerts and DateTime.Now.AddYears(1). That covers the types with no check and the gated type d22cd6a4 when it turns out to be due. The else branch is reached only when one of the three gated types gets false from NeedToExecute. It uses the same employees method, but reads the id from the row's idEmployeesAlerts column and stamps it with dtProxRun, which the comment describes as today at 04:00.

Two things are wrong with this. First, the employees method probably updates the employees alerts table by its own key. Given a visitor alert id, it most likely matches nothing, so the visitor alert's last-process date never changes. The job may then treat those alerts as pending on every pass. It could also touch an unrelated employee row if ids ever collide, but that needs a look at the method itself. Second, dtAlerts here holds visitor alert rows. If it has no idEmployeesAlerts column, indexing it probably throws, and the not-due path for the gated types fails outright. If the column does exist, the value is still the wrong key for this table.

The fix is to route every one of these updates through UpdateVisitorsAlertsLastProcess, keyed by idVisitorsAlerts, with the dates left as they are: one year ahead in the type branches and dtProxRun in the else branch. I also need to drop the part of that comment which says the row is restamped using idEmployeesAlerts. Another option is to give the existing employees method a flag or a table name so it serves both kinds of alert. I prefer a separate visitors method that mirrors the employees one. Each job then names the table it writes to, and the employees method's callers stay as they are. I still need to confirm that DbMethods has UpdateVisitorsAlertsLastProcess and that it updates the visitors alerts table's last-process column by idVisitorsAlerts. If it does not, I add it alongside the employees version.

Some branches sit between the first stretch of types and the final group, starting at c9426b24. Those branches are outside what I am touching, so I should check them for the same mixed-up call or column. The same kind of mistake shows up in a nearby job, where a row's idEmployeesAlerts is passed to AddAlertsSMS and is being switched to idAlerts. So a search of the service for idEmployeesAlerts and UpdateEmployeesAlertsLastProcess in visitor contexts is worthwhile.

Edge cases: the else branch has to keep using dtProxRun and not jump a year ahead. Otherwise a gated type that is not yet due would be pushed out of reach. Also, the types that go a year ahead should not suddenly gain checks; I am only changing where the date is written.

A test should create a visitor alert of a type with no check, such as one of the types in the first stretch, and run CheckAlerts through the service's own method. It should then assert that the visitor alert's last-process date is about a year ahead. A second case should use a gated type that is not due, and assert that the row is stamped with today at 04:00 and that the run does not fail. Both should also confirm that no employee alert row's last-process date changed.